Nothing checks what happens when a player comes back after missing a day. That login should still count as a new daily login and show the reward, but the streak should start again from the first day, not carry on from before. Without a check, a broken streak could go unnoticed.

The existing test just above checks a running streak and total (4 and 12). Nothing covers a gap of more than one day. Other tests no longer set MainMenuUI.IsNewDailyLogin by hand, so the boot path probably decides it now. That makes the gap case worth checking: it must still set the flag, and it must neither treat the gap as "same day" nor extend the old streak. I test through real restarts with Boot(), not by calling the login logic directly. The first Boot() creates the profile. I then set m_LastLoginDate to two days ago in UTC, set m_ConsecutiveLoginDays to 5 and save, so the second Boot() loads that state the way a real restart would.

The test should check four things. IsNewDailyLogin is true. m_ConsecutiveLoginDays drops back to 1. m_DailyLoginCount goes up to 2, because the total still counts the login. DailyRewardUI.StreakCount reads 0, which I take to be the first reward step, though its exact indexing still needs a look. A two-day gap is a clear miss, far from any date or time-zone edge.